The search screen and its results fragment are hard to read and easy to get wrong. The fragment's selection event is misspelled "SeachSelected", the people child item exposes a misspelled "peolple" property, and the search activity casts each tapped item to a data-domain type before reading its id. Elsewhere, the session selection event args carry a session under the name "Name", and a general-info intent is called "activity2". I want these names to say what they hold and the needless casts gone. Tapping a search result must still open the same detail screen with the same extra.

When a child row is tapped, the fragment raises its selection event with a SearchEventsArgs built from the group type and the tapped child item. The activity switches on ListGroupChildType and starts AbstractDetailActivity, SessionDetailActivity or LinkPeopleDetailActivity. It passes "AbstractId", "SessionId" or "PeopleId", read from the child after casting it with `as` to a type under JALDANIA.Mobile.Data.Domain. The people child holds a ClientPeople, so that cast is probably redundant at best. If the held type ever stops matching the domain type, `as` quietly gives null and the id read throws. Reading the id straight from the child's field lets the compiler check it. The people branch also names its intent exhibitorIntent, a leftover name, so I'm calling it peopleIntent.

I'm fixing the spellings at their source rather than adding correctly spelled aliases beside them. Aliases would keep both names alive, and the mistakes would spread. That means the event declaration, its null check and its raise in OnChildClick, the fragment's summary comment, the people child's property and constructor, and the adapter that reads `people` to build the title and institution detail all change. In the same pass I'm renaming SessionSelected.Name to Session, along with its constructor parameter, and dropping the comment that only excused the old name. Every handler that reads `.Name` from SessionSelected still needs a look and must be updated, or the build breaks. I also want to confirm nothing outside this activity subscribes to the old event name.

None of this should change behaviour. The extra keys and the target activities stay the same, and so do the slide-in animations. A test should tap one child of each type and check that the right activity starts with the right extra key and the tapped item's id. It should also check that a SessionSelected handler receives the session it was given.